Many source files in the CM03000 screen module and related modules carry using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies. The headers should import only the namespaces the code actually uses, and the build should be unchanged.

In this file the header imports CoreGadgets.MessageBox, CoreGadgets.Script, ClientUtilities.RecordDisplayControl and DataAccessors alongside the namespaces the class really depends on. None of their types appear to be used here any more, probably left over from earlier edits or copied templates. The cleanup spans many screens, not just this one, so I'm treating it as one sweep. I keep CodeMap, DataAccess, QueryEvaluators, MissionAssistant, PageBuilder, ClientUtilities and SharedDataSchema, which the code still relies on. The namespace declaration stays as it is.

A using directive can also bring in extension methods or resolve a simple type name. So before dropping each one I need to check that no member, attribute or extension call resolves through it. Letting the compiler or IDE report unused imports is more reliable than searching by eye. In other files, leftover PELREMEX21 namespaces also need to become DRADEBEX so they match. The test that matters is a clean build of every affected project with no new errors or ambiguous-reference warnings. Behaviour should not change at all.